When Wi-Fi Display mode is switched on for a wireless interface, the library never reports Wi-Fi Direct displays that Windows discovers through plug and play. An application has to find sinks on its own, even though the system already knows a display has arrived. While display mode is on, the interface should raise an event for each Wi-Fi Direct display device that arrives, giving its MAC address, name and friendly name. Listening should end when display mode is turned off or the interface is disposed, so that no events arrive after that.

Today, enabling display mode clears nothing. It creates the display server on `_host` and registers hosted-network adapter events through `NativeWifi.RegisterAdapterHostedNetworkEvents(this)`, then returns `_wfd`. Disabling it nulls `_wfd` and releases the display server. Nothing in this class listens for devices reaching the system through plug and play, so a Wi-Fi Direct display that Windows enumerates never turns into a `DCEventArgs` on `ProcessEvent`. The DCFDHelper library already wraps Function Discovery as `DCFunctionDiscovery`, with `RegisterPNPEvent`/`UnRegisterPNPEvent` and an `fdEventHandler` that carries `EVENT_PNP_WFD_DEVICE_ADDED` with a `DCFD_WFDDevice`. I will tie one instance of it to the interface.

The instance is created with the adapter GUID and WCN turned off, because the group's WPS belongs to wpa_supplicant. Letting Function Discovery run WCN would compete with it. I start it at the end of the enable path and stop it on disable, which keeps the listening to the time display mode is on. Disabling without enabling first has to do nothing, and so does enabling twice, so both paths check `_fd`. Dispose has to stop it too, or a registered PnP callback could outlive the object. Only one handler is attached. Function Discovery already raises events with BeginInvoke, so I do not marshal them again. For other sources that arrive on foreign threads, such as the supplicant control messages handled in the P2P interface, I am adding a general `Post` helper. It queues work in order on the creating dispatcher, or runs the action at once when there is no dispatcher or the call is already on that thread.

The handler ignores every event type except `EVENT_PNP_WFD_DEVICE_ADDED`. For that one it builds a `DCDeviceImpl` from the reported MAC, copies `name` and `friendlyName`, and raises `DCE_PNP_DEVICE_ADDED` through `RaiseDCEvent`. The cast of `event_obj` to `DCFD_WFDDevice` assumes that event type always carries that payload. I should check this in DCFDHelper. Removal events are not reported yet. That may be worth a later look, but arrival is what users need in order to offer a display.

A test should pin down four things. Enabling display mode registers exactly one PnP listener, and enabling again does not add a second. A WFD device-added event produces a single `DCE_PNP_DEVICE_ADDED` whose device has the MAC, name and friendly name from the payload. Other Function Discovery event types raise nothing. After display mode is disabled or the interface is disposed, the listener is unregistered and later events raise nothing.